When an NFS-e is substituted with FormatacaoNumero configured and NumeroNotaPrefeitura not set, the substitution is handled wrongly. The note number placed in the cancellation part of the substitution request does not get the same offset that plain cancellations already get. The signed envelope also does not come out right. Substituting an RPS should work the same way as a normal cancel. It should point at the correct prefeitura NFS-e and produce a validly signed document.

In the substitution builder, the loop over orig.LoteRps.ListaRps fills SubstituicaoNfse.Pedido.InfPedidoCancelamento.IdentificacaoNfse.Numero from BuscaNfCancelar using the substituted RPS number and serie. It uses that value as is. The number we hand back to the client has giFormatacaoNumero taken away, and the cancel path adds it back before sending. Substitution skips that step, so it asks to cancel the wrong note. I'll apply the same rule here. When FunGenericas.CarregaParamNumeroNotaPrefeitura for the CNPJ is false, parse Numero as Int64, add giFormatacaoNumero, and store it back as a string. When the prefeitura's own numbering is on, the value stays untouched. It's a per-RPS fix inside the loop, so a lot with several RPS is handled too.

Signing is the second issue. AssinadorXml.AssinaXML currently signs SubstituicaoNfse first, then InfPedidoCancelamento and InfDeclaracaoPrestacaoServico. Those inner elements sit inside the substitution, so signing them later probably changes the content the outer signature already covers. SubstituicaoNfse should be signed last. The FormatacaoNumero test should enable opsubstituirnf, send a substitution after the first RPS, and check lot -998, protocol 2.A, and that cancelling -998 returns -998. The later NumeroNotaPrefeitura case then moves to number 3.